On the chlorine reading form, a value typed on a machine set to a comma-decimal culture such as es-ES is judged wrong. The mask shows "0,4", but the reading is treated as if the comma were not a decimal separator, so in-range values end up marked unsatisfactory. The check should accept comma or point input and keep the inclusive 0.3–0.5 limits, whatever the regional settings.

Today MaskedTextBox1_TextChanged passes MaskedTextBox1.Text straight to Val and marks the reading unsatisfactory when the value is above 0.5 or below 0.3. The same test runs again in the save path, after Textbox1.Focus(), because TextChanged does not fire if the reading is left unchanged. Val only understands "." as the decimal separator. Under es-ES the mask shows the culture's comma, so a reading like "0,4" does not come out as 0.4. It probably stops at the comma and lands below 0.3, which shows the malo image and sets satisfactoriovalue to False.

I could switch to Double.Parse with the current culture, but that changes how blank or partly filled masks behave. The smaller fix is to swap every comma for a point before calling Val. That keeps Val's forgiving behaviour and works under both cultures. Both checks need the same change, or the image and the saved flag will disagree. Tests should cover "0,3" and "0,5" as satisfactory, "0,2" and "0,6" as not, and the save path when the text is never edited.